Menu tests are scattered, and the free-ride menu's quit-popup test sits apart from the other menu checks. It also probably no longer matches how the menus now behave: Escape with nothing open opens the game mode's menu, and windows close under their own name. One place should cover the menus, their buttons, popups and Escape as a player uses them.

The test I am dropping here opens "FreerideMenu" and expects the time scale to be 0. It asks the "common.quit" popup and checks its text. Answer1 closes the popup without requesting quit, Escape closes the menu and puts the time scale back to 1, and Answer2 quits and stores the balance of 777 under "p1.balance". Menu behaviour is changing around it. The menu button with nothing open now opens RaceMenu in a race and MainMenu in the garage and on the road. A window's menu-button handler hides the window by its own name instead of always "FreerideMenu". Hide now destroys a UI made with CreateUI. Asking a popup under a key that is already open replaces the old popup. So this test's window name and its assumptions probably drift from the real free-ride menu, and patching it in place would keep the menu coverage split across files.

I am moving menu coverage into a separate menu test class that clicks by path and presses Escape the way a player does. That class should keep what this test pinned down. Answer1 closes without quitting, Escape closes the menu and restores the time scale, and Answer2 saves before quitting. It should also check that Escape with nothing open opens the mode's menu, and that asking the same popup again leaves only one. I still need to confirm that the quit case is carried over before deleting it here.